The sandbox info class still uses generic local names. In the copy constructor the defensive copy of lanSyncCipher is held in a local called `array`, and in ToString the serialized PathPerms is held in `text`. Readers have to work out what each holds. I want descriptive names, with no change in behaviour, so the code reads clearly as we go over this area.

Right now the copy constructor, when the source's lanSyncCipher is non-null, allocates a byte array of the same length, copies into it, and assigns it to this.lanSyncCipher. The local holding that copy is called `array`. ToString serializes PathPerms with JsonUtils.SerializeObject, or uses an empty string when PathPerms is null, and keeps the result in `text`, which is appended after "pathPerms=". Neither name says what the value is. I'll call them `cipherCopy` and `pathPermsJson`. That is a rename only: the null branch, the copy semantics and the output format all stay the same. The related checkpoint code gets the same kind of cleanup, such as `flag` becoming `captureAll` and redundant casts being dropped.

There are no edge cases to consider because nothing observable changes. The existing comment that lanSyncCipher is formatted by its type name still holds. A test could pin ToString output with and without PathPerms. It could also check that the copy constructor produces a distinct byte array with equal contents.